Starting a remote access session can leave the server stuck without its serial robot. If the robot serial or station name is empty, the method warns the user, but by then the link has already been switched to HTTP, robot search is disabled and keep-alive is off. If the session fails to open, only the device's connection type returns to serial, and keep-alive stays off. In both cases the server should keep or restore the serial link, search and keep-alive, so the RX robot comes back without manual intervention.

Right now Remote_access(true, ...) disables Search_robot_enable, turns off keep-alive and the sleep counter, sets Devices[0].Connection_type to Http_client and calls Robot_api.Set_Connection_Type. It waits LONG_TIME_FOR_ROBOT_RESPONSE and only then checks for an empty robot_serial or station_name. On empty input it shows the message and returns, so search stays disabled, keep-alive stays off and the API is left on the HTTP device. The failure branch sets Devices[0].Connection_type back to Serial_port but never calls Set_Connection_Type again, and it never re-enables keep-alive or the sleep counter. The robot API therefore keeps talking over HTTP.

The simplest fix for empty input is to move the check ahead of any switching. Then an early return leaves nothing to undo. I prefer that to adding cleanup inside the early return. For the failure branch, I call Set_Connection_Type with the serial type so the communication device actually changes back, and I turn keep-alive and the sleep counter back on, mirroring what startup disabled. Search_robot_enable is already set to true after the branch.

The tests go beside the existing serial RX robot tests. For empty input, I wait for the "Remote Access" user message, then assert that the connection type is still Serial_port, that Robot_api.Communication_device is a ComPort and that Robot_connector_keep_alive_enable is true. For failure, I point the Remote_access_relay_url setting at an unreachable local port and wait for a RemoteAccessEvent with Is_open false. I then assert ComPort and keep-alive, and wait for the RX robot to reconnect. A finally block restores the setting and ends any leftover remote session, so a failing test does not break later ones.